When ball measurement hits a HALCON error partway through, the metrology model handle is not always released, and errors the handler does not recognise are probably swallowed. Every run should free the model, and unexpected errors should reach the caller instead of passing silently.

Right now ClearMetrologyModel runs on the normal path only, just after GetMetrologyObjectResult. If ApplyMetrologyModel or the result query throws, the code jumps to the exception handling and skips the clear, so hv_MetrologyHandle leaks once per failed call. Over many inspections that adds up. The handling that follows seems to be a conditional chain inside a catch on HDevExpDefaultException1, and it probably has no final branch, so a HALCON error it does not expect is dropped.

I'll move the clear into a finally on that try, so it runs on success, on handled errors and on rethrown ones. Clearing later is fine: hv_MetrologyResult is a tuple copied out before the clear, and the circle, ellipse and blob-fallback logic does not use the handle. I'll also add an else that rethrows HDevExpDefaultException1. Tests should check that the handle is freed when the apply step throws, that an unexpected error propagates, and that the 3-value and 5-value results and the radius of -1 still come out as before.